When the sim changes the left or right landing-light retract switch position, the sync to the matching hardware switch sends the landing-light on/off event instead of the retract event. The retract switches on the cockpit panel never get their own event, and the landing lights may be toggled by mistake. The retract switches should sync using their own retract events.

In the switch over PMDG_NG3_SimVar values, the cases EXT_LIGHTS_LTS_LEFT_LANDING_RET_POS and EXT_LIGHTS_LTS_RIGHT_LANDING_RET_POS call SyncroSC_ToggleSW_2P with the retract components BP_IDC_Switch_Sw_Left_LandingLight_Retract and BP_IDC_Switch_Sw_Right_LandingLight_Retract. They pass EVT_OH_EXTLIGHTS_LEFT_LANDING and EVT_OH_EXTLIGHTS_RIGHT_LANDING, which are the same events used a few cases below for the plain landing-light positions. This looks like a copy-paste slip. Syncing a retract switch therefore drives the on/off landing-light control and leaves the retract control alone.

The fix is to pass EVT_OH_EXTLIGHTS_LEFT_LANDING_RET and EVT_OH_EXTLIGHTS_RIGHT_LANDING_RET. The component, the false flag and the value range of 2 stay as they are. The nearby comment says landing-light switches use 2 to match ManageSimCardDigInputFS2020. I still need to confirm that the retract events exist in PMDGEvents and that ManageSimCardDigInputFS2020 sends those same retract events with the same range, so sync and manual input agree. A test should set each retract simvar position and check that the retract event for the matching side fires with value range 2, and that the plain landing events do not fire.